The scripts are full of redundant Unity hops such as `gameObject.transform.gameObject`, `transform.parent.transform.parent` and `GetChild(...).transform.GetComponent`. They behave correctly but are noisy and harder to read. The goal is to simplify these chains to their direct equivalents across the affected scripts, with no change in behaviour.

In `ContinueGame`, the tween-out method and `DetweenContinue` both pass `gameObject.transform.gameObject` to `iTween.MoveTo`. `SetContinueObjectFalse` deactivates the object through the same chain. A component's `gameObject.transform.gameObject` is simply its own `gameObject`, so the extra hop only adds clutter. The same pattern appears elsewhere. In `PlayerController`, `GetChild(...).transform` is called on something that is already a Transform. In `RingController`, `transform.parent.transform.parent` can be `transform.parent.parent`. I'll make each one the direct form. The iTween hash arguments, the `oncomplete` target and the ad call before deactivation all stay exactly as they are.

I'm not going to restructure anything further, for example by caching the repeated `WheelHandler` lookups in `RingController`. That would be a worthwhile follow-up, but it goes beyond a pure readability cleanup and is harder to verify as behaviour-neutral. There are no edge cases here, because each shortened expression returns the same object as the longer one. A quick check should confirm that the continue panel still slides to 1244 and hides itself, that the jump trigger still fires in both scene branches, and that the ring gap logic still updates `checkGap` and `notFountGap` on the grandparent.